The familiar selection screen in KeepersIntro is hard to read. When a familiar is highlighted, the routine that fills in its element icons and names uses a counter called num and a skill-component variable called component. The confirm handler builds its popup strings into variables called text and text2. These names say nothing about what they hold, so every reader has to trace the code again before touching it. I want the local variables renamed so their purpose is plain. Behaviour must stay exactly as it is: the same elements shown in the same slots, and the same popup wording.

Right now, when a familiar button is highlighted, the handler reads the Monster from the button's FamiliarPrefab and clears DisplayedElements. It pre-adds EElement.Neutral so Neutral is never listed. It then walks the SkillManager's BaseSkills. Each skill with an ActionDamage whose Element isn't already listed fills the next ElementSprites/ElementNames slot, and a counter moves forward. After that, a loop hides every slot from the counter upward, bounded by both list counts. The selection handler locks SelectFamiliarMenu and builds a localized title and question string. It passes them to PopupController.Instance.ShowRequest with the confirm and cancel callbacks. All of this works. The only problem is that num, component, text and text2 hide what these values mean.

I'll rename num to shownElementCount. It is both the count of elements shown so far and the start index for the hiding loop, and the new name fits both uses. component becomes actionDamage, after the component type it holds. text and text2 become title and question, which matches their order in ShowRequest. I'm deliberately not restructuring anything: no helper method for filling a slot, no removal of the Neutral pre-add, and no guard against more distinct elements than ElementSprites has slots. Any of those could change behaviour, and this should be a pure rename. Keeping it local to each method also means nothing outside the file can be affected. All the renamed identifiers are method locals, so callers are untouched.

The edge cases stay as they are. Duplicate elements are still skipped through DisplayedElements.Contains. Skills without ActionDamage still leave the counter alone. If there are more distinct elements than slots, the indexing still fails exactly as it does today. I'm leaving that alone on purpose and noting it for separate follow-up. The hiding loop's dual bound on ElementSprites.Count and ElementNames.Count is unchanged, and so are the existing comments about Neutral and the locked menu.

No behavioural test is needed beyond confirming the code compiles and the screen behaves as before. If one exists, it should check three things. A familiar whose base skills have two distinct damage elements plus a duplicate shows exactly two active slots with the right icon strings and names. The remaining slots are inactive. The confirm popup receives the "Selected Familiar" title and the formatted question with the familiar's localized name.